Three local variables in the trigger-editing code have names that mislead the reader. The variable holding the name of the task a trigger points to is called as if it were a to-do item. The file dialog used to choose a file parameter is named as if it held file data. The flag that records whether the selected tree item matched a known trigger is named after breaking out of a loop, which never happens. I want these renamed so each name says what the variable holds, with no change in behaviour. This should make the selection and file-picking logic easier to follow and maintain.

Today the code looks up the task whose ID matches the trigger's first parameter and keeps its Name in `toDoTask`, then compares that against the entries in `tasks` to set `currentTask`. The value is simply a task name, so I'm calling it `taskName`. In the open-file handler, `openFileData` is really an `OpenFileDialog`: the code sets its `Filter` depending on which button was clicked, shows it, and copies `FileName` into `newTaskTrigger.Parameters[paramIndex]`. I'm renaming it `openFileDialog` to match what it is. In the selection handler, `shouldBreak` starts true, becomes false only in the final else branch when the header is not a known trigger name, and then decides whether the trigger class gets updated. No loop is exited, so `triggerFound` describes its role much better.

I considered bigger cleanups that the code hints at, like pulling the filter selection into a helper or rewriting the trigger matching as a lookup table. I'm leaving those out on purpose. This is a rename-only change, so reviewing it is trivial and it can't alter control flow. All three variables are locals, so nothing outside their methods uses them. The compiler will catch any reference I miss. The comments already explain the intent, and the one above the flag still reads correctly with the new name.

I need to update every use inside each method: the comparison inside the `for` loop, all four uses of the dialog, and both the assignment and the condition for the flag. Edge cases stay as they were. If the task was deleted, `Find` returns null, `taskName` is null and no entry matches, so `currentTask` stays -1. A cancelled dialog still leaves the parameter untouched. A test, or a quick manual check, should confirm three things: editing a trigger still selects its task, picking a file still fills the right parameter, and selecting a group header still expands it without updating the trigger.